Numeric config values such as "1.5" for hero attack radius, speed, skill radius and back range are read with the device's current culture. On phones whose locale uses a comma as the decimal mark, these values either fail to parse or come out wrong. The same happens for boss, enemy, building, drop item, talent and type-restraint data. Hero data, and the rest of the game's float config, should read the same on every locale, so that game balance does not depend on the player's region settings.

The float-backed string properties on HeroData are attackradius, speed, skillradius and backrange. Each setter calls float.Parse(value) with no format provider, so it uses the thread's current culture. The config text is written with a period decimal mark. On a locale that expects a comma, "1.5" may throw or parse to something else. The int properties do not have this decimal-mark problem. Under the current guards, attackradius, speed and backrange skip null and empty strings. skillradius skips only null, so an empty string still reaches Parse and throws. I am not changing those guards, only the culture the float text is read in.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs a using System.Globalization at the top of the file. I prefer this to setting the thread's culture globally at startup. A global setting would also change UI formatting, and it depends on initialization order. An explicit provider keeps each parse self-contained.

The getters still call ToString() with no provider, so they write in the current culture. I am leaving them alone here. On comma locales, round-tripping a value through the getter and back into the setter could therefore still misread it. The getters probably deserve a look later. The doc comment above these properties mentions the current culture, so I need to update it to say floats are read in the invariant culture. The same pattern repeats in BuildInfo, BossData, DropItemData, EnemyData, TalentLevel, the type-restraint lookups in SoldierCompontent and FireHellComponent, and probably other places that need checking.

A test should set the current culture to one that uses a comma decimal mark, such as de-DE, and assign "1.5" to each float property. It should assert that the backing field equals 1.5f. It should also confirm that null and empty strings behave as before.